The tab control unit does not build, so the tab control is unusable. Its render and constructor code refer to an active-tab font and an inactive-tab font that the class never declares. Every tag it creates passes a tag-type value that no longer resolves. The bold style for the active tab uses a member name that does not exist. The `ExtraTagParams` override reaches the base value in a way the base class does not support. I want the unit to compile against the current markup-tag and VCL types while keeping its rendered output the same: the tab row, the hidden active and inactive style holders, and the page title spans.

When `TIWTabControl` renders, it builds a `div` for the tab row. The div's inline style sets z-index, nowrap, hidden overflow, a height taken from `TAB_ROW_HEIGHT`, and zero top margin. Inside the div go two hidden `input` tags with ids `STYLEHOLDER_<HTMLName>_ACTIVE` and `STYLEHOLDER_<HTMLName>_INACTIVE`. Their style strings come from `FActiveTabFont` and `FInactiveTabFont` through `FontToStringStyle`, followed by the tab colour and fixed padding. The page script reads these holders when switching tabs. After that, each visible page gets a `span` with id `PAGETITLE_<page HTMLName>`. The constructor creates both fonts, gives the active one a white colour, a bold style and a sans-serif family, and sets the colours.

The build fails in several places. The two font fields are read and assigned, but the class declares neither, so I will declare them next to `FSubmitParam`. They will be `protected internal`, matching the other fields, and typed as `IWFont.TIWFont`. Each tag constructor passes `IWMarkupLanguageTag.TIWMarkupLanguageTag.TTagType.tpStart` as its third argument, and that does not resolve. The sibling units are broken the same way, but each uses a different spelling: `ClosingTag.None` in the text and button units, and `TClosingTag.cbAuto` in the radio button unit. I will not pick one of those guesses. Every tag construction in this unit will pass `default(IWMarkupLanguageTag.xm)`, the same replacement those units are getting, so all callers agree on the third parameter. `Borland.Vcl.TFontStyles.Bold` becomes `fsBold`, the member name the font style type actually exposes.

The `ExtraTagParams` override goes the other way from the other units. The checkbox, radio, button, text and menu units are moving from `get_X`/`set_X` calls to plain property syntax on `base`. In this class, the property form `base.ExtraTagParams` does not bind. That is probably because the base region exposes it through accessor methods, so here I call `base.get_ExtraTagParams()` and `base.set_ExtraTagParams(value)`. I will confirm that those methods exist on `TIWCustomRegion` with those signatures and that the getter returns a `TStringList`. I will not assume property syntax works everywhere just because it does in the sibling units.

The main risk is `default(xm)`. It yields whatever the zero value of that type is, and the old code clearly meant a start tag that gets closed. The `div` and `span` need proper closing tags, or the titles and holders will nest wrongly in the page. The hidden inputs are void elements and tolerate either form. I will check what the zero value of `xm` means to `TIWHTMLTag` before relying on it. If it does not give the intended closing behaviour, the tag constructor or the enum needs another look.

The rest of the unit should stay as it is. The style strings, ids, the visibility check on each page, and the `AIndex` init script will not change. Other units that construct tags or override the font and script-event properties are being fixed in parallel. Any remaining unit that still passes an old tag-type spelling will break the build the same way, so I will search for those.

A test should render a tab control with at least two visible pages and one hidden page. It should then check four things:
- The tab row div carries the style string with `TAB_ROW_HEIGHT`.
- Both hidden style holders appear with the expected ids, and the active one's style includes the bold font and the active colour.
- Only visible pages produce `PAGETITLE_` spans.
- The div and spans are properly closed.

A second check should set `ExtraTagParams` and read it back through the override, to confirm the value goes through the base accessors.